The type change key handling in our menu parts reads badly. Each CheckChangeTypeKeys uses a different throwaway name for the key step and for the wrapped index: ret/i here, and index, d/ind, v/k or type elsewhere. In one menu part "index" even holds the step. Anyone comparing the near-identical wrap-around logic across menu parts has to re-learn the names every time. The names should be consistent and say what each value is, with behaviour unchanged.

In this CheckChangeTypeKeys the result of typeSettings.UseTypeChangeKeys is stored in ret. It is non-zero when a key was pressed, and its sign gives the direction. With a type box, i is CurrentIndex + ret, wrapped to typeChoice.Count - 1 below zero and to 0 at or past Count, then assigned to box.SelectedIndex. Without one, CreateTypeList runs and CurrentIndex += ret, wrapped against Types.Count. The logic is fine. The names are the problem. I'm renaming ret to change and i to index across every menu part with this pattern, and doing the same in CheckChangeTreeKeys where v and k appear. I'm not pulling the wrap into a shared helper. The copies differ in which box they set and what they refresh afterwards, so a pure rename keeps the risk at zero.

I need to check that index doesn't shadow an existing local or field in any method. That matters most in the part that already used index for the step, where the old name must go before the new meaning comes in. Comments that mention v also need updating. No behaviour changes, so existing tests should still pass. Tests worth keeping would cover stepping back from 0 to Count - 1 and forward from Count - 1 to 0, on both the box path and the list path.